Several results from the solver are wrong today. Reading the numeric value of a solved equation's final line fails when the equivalence marker itself contains an '=' (such as "<=>"), so something as simple as y=2*3 with y as the variable gives no value of 6. exp of a very negative number such as exp(-50) should come out as 0, and a negative imaginary number such as -sqr(-1) should keep its value. Input like "2e", an exponent with no digits, should be rejected as an invalid number rather than accepted.

These are four small faults in one engine file. In GetEquationResultValue I split the result of GetEquationResultFinal on '=' and expect exactly two parts. The final line carries the equivalence text, probably "<=>" by default, and its '=' adds a third part, so the method returns false and the caller gets its default. I will strip EquivalentText from the final string before splitting, but only when it is non-empty, because Replace with an empty search string throws. A test with SolveByVariable 'y' and "y=2*3" should return true and give 6.

In the exponential routine, an exponent below Math.Log(0.1) * 18 is meant to count as negligible, but it is set to 0, and e^0 is 1. So exp(-50) becomes 1 instead of 0. Setting it to double.NegativeInfinity instead makes the later exponential give exactly 0, which matches the rule that magnitudes under 1e-18 are not kept. Before settling on this I still need to check that the cos and sin IsEqual handling further down copes with the infinite value. In the imaginary-part branch the test is dImag > 0d, so a negative imaginary part never reaches that branch and is probably lost. I will use != 0d. The neighbour checks with GetChar modulo 8 should then apply to either sign.

In number parsing I ignore the result of double.TryParse and only reject an empty string. "2e" is not empty but fails to parse, which leaves dReal at 0, and 0 passes the range check. I will reject any failed parse. That still covers a lone '.' and sends error 11 at iPos. The GUI tests should pin down that x=exp(-50) ends in "x = 0" and that x=-sqr(-1) ends in "x = -1 * sqr(-1)".